The fish placeholder's inside-box check says some points outside the rectangle are inside, and a point's height can skew the result. The check should give inside/outside based only on horizontal (XZ) position, and work whichever way the corners wind.

IsInsideBox sums Atan2 of the angle between the vectors from wp to each pair of consecutive corners. Right now sinTheta is the magnitude of a 3D cross product, so it is never negative. Every term lands in [0, π] and the terms never cancel. For a point outside the rectangle the sum does not fall toward zero the way a winding test needs, so the result is wrong. Because the vectors are full 3D, any Y offset between wp and the corners also changes the angles.

I am replacing both terms with 2D versions in the XZ plane. The dot product uses only x and z. sinTheta becomes the signed Y component of the cross product, v1.z*v2.x − v1.x*v2.z. Inside points then sum to about ±2π depending on corner order, and outside points sum to about zero. Height no longer matters. The doc comment needs updating to match.

Points exactly on an edge or on a corner are still ambiguous. On an edge a term is ±π. On a corner the vector is zero and Atan2(0,0) returns 0.

Tests should check:
- a point just outside the box returns false;
- a point inside but at a different Y returns true;
- both clockwise and counter-clockwise corner orders work.

I should also check that the threshold compared against the summed angle accepts either sign.